Several repository classes, among them clsPedidoEmpenhoRepository, reach the shared helpers in the AS.Comum namespace (clsSQL, clsQuery, clsMath, the modEnuProcessoLC enums) through bare `[AS].Comum...` references. These references resolve relative to the enclosing namespace, so they can bind to the wrong `AS` or stop compiling when an identically named namespace or type is in scope. Every such reference should point unambiguously at the root AS.Comum library, in this file and in the sibling repositories. What the queries, lookups and comparisons do at run time must not change.

Right now clsPedidoEmpenhoRepository calls into the shared library in a handful of places. It reads integers through `[AS].Comum.clsSQL.LerValorAsInteger` for the reservation and solicitation numbers. It opens `[AS].Comum.clsQuery` both with `New` and with the `NewRaw` factory. It compares annulled and committed amounts with `[AS].Comum.clsMath.IsIgual`. It checks for existing rows with `ConsultaTemRegistros`, and it formats dates inside interpolated SQL with `clsSQL.DataToSQL`. All of these references are written relative to wherever VB's name lookup begins.

VB resolves a qualified name by walking outward from the current namespace and its imports. Only the brackets are needed around AS, because AS is a keyword. They do not anchor the name to the root. So if the project's root namespace, or anything imported, brings in a member called `AS` (a nested namespace, a module, a class), the compiler picks that nearer `AS` first and `Comum` then fails to resolve beneath it. That is probably the reason for this work: a nearby `AS` shadows the library namespace, or is about to. The same pattern shows up in the INSCON reservation repository, the FENRETEC common queries and the EXEOBRAS file repository, so the problem is not specific to this class.

I could add an `Imports AS.Comum` alias, or an alias such as `Imports Comum = Global.AS.Comum`, and shorten every call. But aliases are per-file, and they would change the call sites' shape across many files. A plain `Imports AS.Comum` is itself subject to the same ambiguity depending on root namespace settings. Renaming whatever collides is out of reach for a repository-level fix. Prefixing each reference with `Global.` states exactly what is meant. It is a mechanical, greppable change, and it keeps each line recognisable. I'll apply it to every occurrence rather than only the ones that currently fail, so nothing breaks later when the shadowing widens.

There are places to be careful with. Some references sit inside interpolated strings, for example the `{[AS].Comum.clsSQL.DataToSQL(data)}` holes in the pedido-empenho existence checks and in the MANUTENCAO_VALOR_REFERENCIA filter of the INSCON repository. Those are code and need the prefix too, and the surrounding SQL text must stay byte-for-byte the same. Others appear in string concatenation (`CastAsDecMultiplyRound`), in parameter types (`RetornaEvento`'s `query As ...clsQuery`), and in generic arguments (`AsEnum(Of ...enuTipoCredenciamento)`). The enum value compared against must get the prefix as well. I also need to leave the local enum `enuTipoPedidoEmpenho` alone, since it is not in the library.

Beyond the files I'm touching, a project-wide search for `[AS].Comum` and for unbracketed `AS.Comum` usages in type positions still needs a look. Any missed one will either keep compiling against the wrong symbol or fail once the shadowing name exists. XML doc comments with `cref` to these types would need the same treatment if they exist.

For verification, the main check is that the solution compiles with the shadowing `AS` present, with no ambiguity errors. Behaviour should be identical. A test around `RetornaNumeroReservaCP` / `RetornaNumeroSolicitacao` and the `ExistePedidoEmpenho` family should pin down that the generated SQL, especially the date literal from `DataToSQL`, is unchanged. The partial-annulment filtering with `IsIgual` should still keep partially annulled orders and drop only fully annulled ones.